The camera event handlers in the LandeRel.ImageRecognition page have awkward doubled names ("OnCameraViewOn…") that read poorly and do not match usual handler naming. Give them short, conventional names so the code-behind is easier to read and maintain, with no behaviour change.

Today the page code-behind has two private handlers, OnCameraViewOnMediaCaptured and OnCameraViewOnMediaCapturing. The first passes e.Data to SetImageBytes on the binding context when it is an ImageRecognitionViewModel. The second calls SetStatusProcessing the same way. Both do nothing when the binding context is some other type. The names repeat "On" and carry the control name, probably from an automatic naming habit, and that makes them clumsy. I am renaming them to OnMediaCaptured and OnMediaCapturing and leaving their bodies and doc comments as they are. A plain rename keeps the change small and behaviour identical.

The risk is the wiring. Whatever subscribes these methods must use the new names, or the build will fail, or a XAML event hookup will fail at load. That might be the XAML markup or a subscription in this code-behind. OnMediaCapturing takes no parameters, so it is probably called through a lambda or something similar and not bound directly as an event handler. I need to check every reference. No logic changes, so no new test is needed. A build plus a quick capture check will confirm the status update and the image bytes still reach the view model.